The data adapter does not handle a few common ADO.NET patterns. Filling or refilling a table, or filling its schema, on a closed connection should open the connection for the call and close it afterwards. Refilling a table that already holds the rows should refresh them in place. Filling a second plain DataTable from the same adapter should work. Column mappings should be respected by schema fills. Calling FillSchema on a data set must not discard pending edits, and a separate adapter should still be able to send those edits to the geodatabase.

Today `Fill(DataTable)` calls `cmd.ExecuteReader()` before it checks whether the connection is closed. On a closed connection the reader is created before the connection is opened. On success the method never closes the reader, and never closes a connection it opened itself, so the caller's closed state is lost. The `FillSchema` helper for a single table also runs the reader before it resolves mappings. The early `MissingMappingAction.Ignore` returns in both methods leave an opened connection open. I plan to run the reader only after the mapping checks and the open, and to close both the reader and the self-opened connection on every return path. The other option, requiring callers to open the connection first, would break normal adapter use.

Refilling has two problems. When `srcTableName` is null, `tmc.Add(s, tableName)` adds a default mapping on every call, so a second fill into another table, such as "Copy" after "Cities", probably fails on the duplicate source name. I want to add the mapping only when the source name has none yet. When an existing row is found, `origrow.ItemArray = pOV` also writes the primary key column, which is read only. I plan to put null in that slot, because a null entry in `ItemArray` leaves the column as it is. That is better than making the key column writable, which would weaken the schema the adapter sets up.

The data set overload of `FillSchema` calls `pDataSet.AcceptChanges()` when `AcceptChangesDuringFill` is set, so rows the user edited turn Unchanged and `Update` has nothing left to send. A schema fill should not touch row states, so that call goes. The reader gets closed there as well.

The tests should pin down the following. A refill on a closed connection returns the same row count, leaves no duplicate rows, and leaves the state Closed. A `FillSchema` on a fresh feature class with `SchemaType.Source` also leaves the connection Closed. A plain DataTable gets every row with `Point` shapes, and a second table filled from the same adapter gets the same count. A mapped `FillSchema` respects the table and column mappings, so "AREANAME" does not appear under its source name. An edited row stays Modified after `FillSchema`, and a fresh adapter with a command builder writes the new CLASS value back to the geodatabase.